The business-logic code that gates a task's move into its completion status still uses status and report names that the shared model no longer matches. It refers to separate accepting statuses per country, an "in service" status, per-country "AcceptPEX" report types and a "Filled" report-instance state. The sibling view models and validators have the same problem, and each uses a different vocabulary. All of them should use the shared task statuses (InWork, Completed, Closed), the per-country SAR report types and the shared MReport report status. The goal is that the checks build and apply consistently: a task cannot leave InWork for Completed unless its country's SAR report and the Sirias report are fulfilled.

This code decides whether a transition needs the "intervention technique" checks. It works out a required destination status from the working country: AcceptingA for Switzerland and AcceptingB for everyone else. Then it maps the country code to a per-country AcceptPEX report type and looks up task reports for the current and destination statuses. It keeps only those whose status equals ReportInstanceStatus.Filled, and does the same for the Sirias report. A later block handles the move from InService to AcceptingB. There it picks the German or Austrian AcceptPEX report and takes the first filled one. It also asks the report manager whether the Sirias report is fulfilled.

The trouble is that these names belong to an older vocabulary, and each file in the project has drifted on its own. One file says Operative, another PreventiveInWork, another COMPLETED_WITH_CLOSED_CASE, another Finished or CLOSED. Report state shows up as ReportInstanceStatus.Filled/Nothing in some places and ReportStatus.Signed/Empty in others. The shared model has InWork, Completed and Closed for tasks, SARDE/SARNL/SARBE/SARFR/SARCH/SARAT for the country reports, and MReport.ReportStatus with Fullfilled and NotFullfiled. So I am mapping every use onto those names rather than adding aliases. Keeping aliases or local enums would preserve the split vocabulary that caused this in the first place.

The mapping in this file is direct. InService becomes InWork and the accepting statuses become Completed. Each country's AcceptPEX becomes the matching SAR type, and Filled becomes Fullfilled. One consequence needs stating plainly: the country conditional for the required status now gives Completed on both arms. Switzerland no longer differs here, because the shared model has no separate accepting statuses. The conditional could be collapsed. I would rather confirm with whoever owns the Swiss workflow that this is the intended behaviour before simplifying it away.

The same substitution has to land in the other places that encode this rule. The reset logic clears the SAR and Sirias reports on InWork to Completed by setting them to NotFullfiled; it also needs the SAR types in its switch. Both material view models reset fulfilled reports on consumption changes. They share the same isToBeInvalidatedOnConsumptionChanges transitions, and one of their comments says the copies must stay in step, so I edit both identically. The SAR view models decide IsPreventiveSAR and whether to add the ongoing visit row from these statuses. The template-mismatch reset stores NotFullfiled as well. The unchanged-name parts must stay untouched: the FindAll arguments, the Sirias report type, the EDIT mode check and the store calls.

On edge cases, the default branch of the country switch still yields null for unknown countries, so that path behaves as before. The InWork to Completed block still uses First() on the filtered reports. It therefore depends on a fulfilled SAR report existing for DE or, for every other country, SARAT. That looks questionable for NL, BE, FR and CH, and it still needs a look. The "Fullfilled"/"NotFullfiled" spellings are the shared enum's own names, so I use them as they are.

Tests should pin down several things. A task moving from InWork to Completed is blocked unless a report with status Fullfilled exists for the country's SAR type and for the Sirias report. A NotFullfiled report does not count. An unknown country yields no SAR type. After InWork to Completed, the SAR and Sirias reports are reset to NotFullfiled. The material reset fires only for the three listed template transitions.